When a local declaration's type is converted to its C# name, the declarator after the type is mis-read. This happens whenever the converted name's length differs from the C++ text ("std::vector<int> v" becoming "List<int>"). Variable names get truncated or shifted. Declarations with converted types should come out with the right variable names.

The caller converts declaredType with ConvertTypeName and then reads the declarator at a position based on the type's length. That position assumes the statement starts with the converted type, but the statement still holds the original C++ text. So when the two lengths differ, the offset lands in the wrong place. I'll add ReplaceLeadingType in TypeHelper so the statement's leading type text can be swapped for the converted name right after conversion. Changing every index computation downstream would touch far more code.

The matching has to skip the indentation and tolerate spacing differences, because the statement might read "std::vector< int >" while the type text has no spaces. So I walk the type's non-whitespace characters and skip whitespace in the statement as I go. If any character fails to match, the statement is returned unchanged instead of being corrupted. Tests should cover indentation, inner spacing, a mismatch, and a converted name shorter than the original.